The product search reports its match kinds as `Barcode` and `NameFullText`. That naming is out of step with the rename of enum members going on across the app's query and session services. The search should report barcode hits and full-text hits under the renamed match kinds so callers see one consistent vocabulary.

SqliteProductSearch returns a single-element result for a barcode hit, whatever the limit. It tags that result `ProductMatchKind.Barcode`. When prefix search finds nothing but the full-text pass finds rows, it tags the result `ProductMatchKind.NameFullText`. When neither pass finds anything, it returns `ProductSearchResult.None`. The ProductMatchKind members are being renamed to `ExactBarcode` and `FullText`, the same kind of rename under way in the sorts, periods and session outcomes elsewhere. This file only has to follow suit. Its flow and its thresholds stay as they are, and so does the blank-term path that returns `None`.

The enum declaration needs a look, and so does every consumer that switches on these members, probably in view models or UI labels. Anything persisted or serialized by name would also break after a rename. The comment still says "marked Barcode" and should be updated to the new name. Tests should pin down that a barcode lookup yields exactly one item tagged `ExactBarcode`, and that a word-only match yields `FullText`.